The test names in the workspace view tests start with prefixes such as Job1_, Job2_ and up to Job6_. The same is true of the workspace model tests, which go up to Job9_. These prefixes add nothing to what a test checks. They tie each name to a numbering that a reader cannot make sense of from the test alone, and they make test output and filtering harder to read. I want the prefixes gone so that each test is named only by the behaviour it describes. What each test does should stay exactly the same.

Every test method in the WorkspaceView test class carries a JobN_ prefix in front of a descriptive, underscore-separated sentence. Examples are Job1_the_tree_shows_the_workspace_follows_the_model_and_keeps_its_layout, the many Job2_ tests covering masks, projects and build, Job3_ for finding objects, Job4_ for drag and drop, Job5_ for the hardware tree, and Job6_ for the IDE creating workspaces and importing pools. The rest of each name already says what is being checked. The number only groups tests under some outside scheme whose meaning is unclear from the code.

That grouping is what I want to remove. It repeats the same information less clearly. In runner output, the first thing a reader sees is a meaningless number. If the grouping ever shifts, the numbers go stale and mislead. The workspace model tests next door use the same pattern, from Job1_ through Job9_, so I am cleaning up both classes together to keep them consistent.

I considered other approaches. One is to replace the prefixes with xUnit traits or categories to keep the grouping. Another is to split each class into one class per job. Both keep a structure that nothing appears to rely on, and the second would move test bodies around and make the change much larger. Plain renames are the smallest change that gets the result. Each test keeps its [Fact] attribute, its fixture usage (ViewFixture, Opener, TempFolder, WorkspaceFixture) and its body unchanged. Only the identifier loses its leading JobN_.

I need to check for name clashes within each class after stripping the prefix. Several Job2_ tests share a prefix but have different tails, and the resulting names all look distinct. Names that start with "the_" or "a_" are still valid C# identifiers, so nothing breaks there. The long names, such as the ISO pool import test, become slightly shorter, which is fine.

Beyond the two test classes, I should look for anything that refers to these method names as strings. That could be a test filter in a build script, a CI configuration, a playlist, or documentation that points readers at "Job2" tests. I have not confirmed any of these exist. They are the only places a rename could quietly break something, because a filter on a name that no longer exists usually matches zero tests without failing. Nothing in the production code should depend on test method names.

No new test is needed, since behaviour does not change. The check is that the suite still discovers the same number of tests in both classes, and that each one passes as it did before. If a filter somewhere used the old prefixes, I would expect it to select the same set of tests by the new names after I update it.